In the loop that turns the department table into grid rows, the local variable names and comments do not match what the columns hold. Columns 6 and 7 are read as a case count and transfers, column 4 as an energy key, column 11 as an admission date, and column 12 as a discharge date. The comments repeat the discharge-date claim for column 12. This misleads anyone reading or changing the code. The names and comments should describe the real column contents. Grid rows, table write-backs and all other behaviour must stay exactly the same.

For each row of tableFab, the loop reads several columns into locals. It reads column 5 as the department number, columns 6 and 7 as fallzahl and verlegungen, and column 4 as energieschluessel. It then reads column 11 as aufnahmedatum and column 12 as entlassdatum. Column 12 goes into ErmittleFabTyp together with cbFTYP.Text. Column 4 goes into DgvFab.GetBehandlungsort, whose result is kept as fabEnergieSchluessel. The department number decides what FachabteilungHinzufuegen receives. A length up to four is passed as is with the derived type. A length of exactly six is split into a two-character type and a four-character number. Any other length adds no row. Columns 4 and 12 are then overwritten in the table.

The trouble is only in the names. Passing column 4 to a lookup called GetBehandlungsort means it is a location key, not an energy key. Column 12 goes into type detection and is later replaced by the type, so it holds a stored type, not a discharge date. Columns 6 and 7 land in the parameter slots that take admission and discharge dates. Column 11 lands in the last slot, which is probably the department sequence number. I still need to check the parameter names of FachabteilungHinzufuegen and the column layout of the source query to confirm this mapping before I settle on the new names.

I am only renaming and will not move any reads. Reordering reads or changing which column feeds which argument would be a behaviour change hidden inside a cleanup. Every column index and every argument position stays as it is. The locals get names that follow the column contents: admission date, discharge date, location number, department number and stored type. The lookup result gets a location name. The comments about the combo box and column 12 change from "discharge date" to "stored type".

No branch logic changes. A length up to four still uses the derived type. A length of six still splits at index 2. Other lengths still add nothing, and column 4 is still replaced with the location even when no row was added, as the existing comment says. Column 12 is still overwritten only in the two branches that add a row. Nothing outside this method should need changes, because only locals are renamed. The IsPlus branch after the loop is untouched.

A test should fix the current behaviour so the rename can be checked against it. Build a table with one department number of length four, one of length six and one of another length. Then assert the exact arguments each FachabteilungHinzufuegen call receives and the final values in columns 4 and 12 of every row. The test should pass unchanged before and after the rename.